The invoicing routine for maintenance contracts, FacturerenAsync, takes its lines as tuples named contractId and datum. That naming is out of line with how the rest of the code names these pairs, probably including the IOnderhoud declaration it implements. The element names need to read Contract and Datum, so that the implementation matches its contract and callers see consistent names. Invoicing behaviour must stay the same.

Right now FacturerenAsync goes through the lines in order. For each one it calls FactuurAsync with the contract id and the date's Date part. It puts the line in Overgeslagen when the third item of the result is non-empty, and in Facturen when it is empty. An exception on one line is caught and its message stored as the skip reason, so the loop keeps going. None of that needs to change. The only problem is the tuple element names on the parameter, contractId and datum. If IOnderhoud declares the parameter with other element names, VB probably rejects the Implements, or at least flags the mismatch. I'll confirm that against the interface declaration.

I'll rename the elements to Contract and Datum and update every r.contractId use in the body. VB identifiers are case-insensitive, so the existing r.datum still binds to Datum and needs no edit, though changing its casing for tidiness does no harm. Callers probably build the tuples positionally, so they should be unaffected; any that name the elements explicitly still need checking. A test should pass a few lines, one of which makes FactuurAsync throw. It should check that invoices and skipped lines still come back with the right contract and date.